The date-only spinner on iOS can't be connected to its form element. The renderer builds its custom picker view and tries to hand it the element, but the picker has no way to take it. It also cannot report which date the wheels show. As a result, the picker doesn't start on the element's selected date or minute interval, and a date picked on the wheels never reaches the element's selected date. The picker should show the element's date, respect its minute interval, and write each picked date back.

Today the picker model builds the chosen `DateTime` inside `SelectedTime`. It converts a 12-hour selection to 24-hour with `To24h` unless `_clock24` is set, multiplies `_selectedMin` by `_minuteInterval`, and drops the time entirely in `UIDatePickerMode.Date`. Then it fires `_dateChanged`, which takes no arguments, so nothing outside can read the result. I'll move that computation into a read-only `Value` on the model and have `SelectedTime` use it, so there is one definition of "the date the wheels show."

On the view I'll add `Value`, forwarding to `_model.Value`. I'll also add a set-only `Selector` that copies `MinuteInterval` before `Date`, because the interval probably decides which minute row a date maps to. It then points `DateChanged` at a closure that reads `Value` when it fires and passes it to `Select`. Reading the value when the callback runs, rather than capturing it, keeps it current. I'll add `SetDate(date, animated)`, which just assigns `Date` and doesn't animate.

The renderer now constructs the view as `new DatePickerView(false)` and sets `Mode`, so I still need to confirm the view has that constructor and property. The unknown-component branch and the catch block in the model call `LogHelper.Log`. I'll switch them to `Logger.acceptException`, which is probably the logger used elsewhere in the project, but that needs a check. Tests should pin down three things. In Date mode, `Value` has a midnight time. Hour 12 maps to 0 for AM and to 12 for PM. Turning a wheel sets the element's `SelectedDate`, with the minutes following the element's interval.